When the option that turns functional interfaces into function pointers is off, a functional interface declared in the unit becomes a plain C++ class. A Java lambda assigned to a variable of that type then has nothing valid to convert into, so code like "Mapper<Integer, Integer> twice = v -> v * 2;" produces broken C++. Such a lambda should come out as a local class that implements the interface's single abstract method, with the interface's type parameters replaced by the type arguments actually used. Calls through the variable should then work as ordinary virtual calls.

The block converter takes a method body, normalises line endings and passes it to ConvertAnonymousClasses. That function already turns "new X() { ... }" expressions into local classes with a name like XAnonymousInnerClass1 and replaces the expression with a "new" of that class. Lambdas never reach that step. They are handled somewhere else, probably on the assumption that a functional interface is a function pointer. With FunctionalInterfacesToFunctionPointers set to false, that assumption breaks. The interface is a class, and a lambda cannot be assigned to it in C++.

The simplest fix is to rewrite the lambda into the anonymous-class form before ConvertAnonymousClasses runs. That way all the existing machinery for local classes, override, pointer declarations and "->" member access keeps applying. A second code path for lambdas would mean building local classes a second time, and I want to avoid that. So I wrap the input of ConvertAnonymousClasses in a new text pass that only runs when the option is off. The pass looks for a declaration of the form "Type name = params ->". The type may be dotted and may carry generic arguments. The parameters are either a bare identifier or a parenthesised list. I resolve the base name through JavaCodeModel.Current.TypesByName and only act when the type is a functional interface. I take its first non-static abstract method header as the method to implement. Any other lambda is skipped and the scan moves on by one character.

The lambda body is either a block, whose end I find with FindMatchingBracket, or an expression. For an expression I need the end, so I add a small scanner that stops at a top-level ';' or ',' or at a closing bracket that was never opened. That covers initialisers followed by another declarator as well as plain statements. An expression body becomes "{ return expr; }", or "{ expr; }" when the method returns void. Parameter names come from the lambda, since they may carry declared types and only the last word is the name. The parameter types come from the interface method. If the counts differ, or no end is found, I leave the code alone rather than guess.

Generics need care. The method signature is written in terms of the interface's type parameters, for example "R map(T value)". So I map each type parameter to the matching type argument of the declared variable type, replacing whole words only. The result is "Integer map(Integer v)", which the later conversion maps to int. The anonymous class keeps the full generic type after "new", so the local class derives from the right instantiation.

Edge cases: this only handles lambdas in variable initialisers. Lambdas passed directly as arguments or returned are out of scope, because the target type is not written next to them. Since the replacement text still contains "new Type() {", the pattern cannot match it again. Starting each search at match.Index + 1 on the rewritten string moves forward safely.

The test should declare a generic Mapper<T, R> nested in a class and assign "v -> v * 2" with the option off. It should check that MapperAnonymousInnerClass1 derives from Calc::Mapper<int, int> and contains "int map(int v) override" returning "v * 2". It should also check that the variable becomes a Mapper<int, int> pointer created with new and that the call is "twice->map(3)". Finally it must restore the option to true.